The data label view for chart points no longer builds. It still reads its label settings through the old name of the option member it inherits. Its base class now exposes that member under a different name, and the sibling label views are being moved to the new name too. Width limit, overflow, alignment, line style, position, line position, angle and connecting-line styling need to work exactly as they do today, with the same defaults. Until every label view uses one consistent member name, the chart library cannot compile, and label rendering cannot be checked at all.

This view reads its label configuration from one inherited option object in many places. The `maxWidth` getter falls back to 30 when no width is set. The overflow and alignment helpers first try the point's own text option, then the label option's `textStyle`, then the plot definition. The line style applies the dv-config style, then the plot-area style, then the label's own `style`. `_position` falls back to `TextPosition.Inside` and `_linePosition` falls back to `LinePosition.endPoint`. `_layout` converts an optional `angle` from degrees to radians. The connecting-line methods bail out or build a style depending on `connectingLineStyle`. Every one of these goes through `this._option`.

The trouble is that the label-view base these classes share now seems to expose its option as `__option`. The other label views are moving to that name: the simpler connecting-line view and the view that reads `placement` and `offset`. So `this._option` here either no longer resolves or, probably, now points at something other than the label option. I need to check which in the base class. Either way, this file has to follow, or the build breaks or labels silently read the wrong settings.

I could add a forwarding `_option` property in this class so that nothing else has to move. But that keeps two names for the same object in one hierarchy, and it could hide a differently-typed `_option` further up. A straight rename to `__option` at every use keeps this view in step with its siblings, and the compiler shows me any place I miss. I am not touching the axis title code that reads `_axisView()._getDefinition()._option.textStyle`. That is an axis definition's option, not a label view's, and it keeps its own name.

Nothing about behaviour should change. The null guards on `textStyle` stay as they are. So do the `maxWidth` default of 30, the `Inside` and `endPoint` fallbacks, and the wrapping of `linePosition` in a nullable before `_toNonNullEnum`. The early return in `_renderConnectingLine` still fires when either the connecting-line style or `_connectingLine` is null. The group name passed to `drawGroup` stays untouched. The connecting-line default style still starts with stroke width 0 before the option's style is applied. The angle is still applied only when both start and end points exist.

Related renames land in the same sweep, and I need to keep them in mind so this file stays consistent. Text positions become `Inside`/`Outside` instead of variants like `OutEnd`, `InEnd`, `outsideEnd` and `outEnd`. Tick marks become `Inside`/`Outside`. Placement now uses `Top`/`Bottom`. The fill type becomes `Nonzero`. The coordinate-system view accessor becomes `_getCoordinateSystemDefinition`. This file already uses `TextPosition.Inside`, which fits. Other label views and label definitions outside this set probably still read `_option` too. They still need a look, and a project-wide search is the way to find them.

A test should build a point label with no options and check the defaults: max width 30, position `Inside`, line position `endPoint`, and no connecting line drawn. It should then set label-level `textStyle.overflow`, `textStyle.alignment`, `style`, `angle` and `connectingLineStyle`, and check that each one is honoured. The point-level text option should still win over the label option for overflow and alignment. That proves the renamed member reaches the same object it did before.